The chat library has three problems. Its HTTP calls (token refresh, custom-token sign-in, sending a chat message, fetching the user token) block on the pending request even though they sit in async methods. This ties up threads and can hang callers that have a UI or single-threaded context. When the RenleDex auth value contains characters such as +, = or &, it reaches the server garbled. Paging back through posts sometimes drops the wrong post when trimming the repeated boundary row. Requests should complete without blocking, the auth value should arrive intact, and paging should drop only the duplicate.

Several async methods here start `httpClient.PostAsync` and then reach into the task's `Result` property before reading the body. `Result` blocks the current thread until the response arrives. That defeats the point of the surrounding `await ... ConfigureAwait(false)`, and on a caller with a synchronization context it can deadlock or freeze the thread. It also means a failed request surfaces as an `AggregateException` rather than the underlying `HttpRequestException`. This happens in the refresh-token path, the custom-token sign-in that parses `idToken` and `refreshToken`, `PostChatMessage`, and `GetUserToken`.

The fix I want is to await the `PostAsync` task itself, with `ConfigureAwait(false)` so the continuation stays off the caller's context, and then await the body read. I'd rather not make the methods synchronous or wrap them in `Task.Run`, because they already return tasks and callers already await them. In the refresh path, the status check after the body read still reads `fbResultTask.Result.StatusCode`. Once the task has been awaited it is complete, so that access no longer blocks and I can leave it alone. Renaming things for tidiness isn't needed. The existing comment about reading the body before checking the status still holds.

The two RenleDex calls build `application/x-www-form-urlencoded` bodies by string interpolation. `Msg` already goes through `Uri.EscapeDataString`, but `auth` is inserted raw. If the auth value contains `+`, the server decodes it as a space. An `&` or `=` splits the value into bogus fields. The token then fails to match on the server side, which probably explains the intermittent failures. Escaping `renleDexAuth` the same way `Msg` is escaped fixes both endpoints. `ToPid` and `Time` are probably numeric or otherwise plain, so I'll leave them as they are, though that still deserves a look.

The paging code fetches posts up to an inclusive `EndAt` keyed on `startAtKey`, so the boundary row from the previous page comes back again. Today the code sorts by `ReCreatedOn` descending and removes index 0, assuming the boundary is the newest post in the batch. That assumption fails when timestamps tie, or when the query's ordering and `ReCreatedOn` disagree. In those cases a legitimate post is dropped and the duplicate stays. Removing the entry whose `FirebaseId` equals `startAtKey` targets exactly the repeated row, regardless of where it sorts. If the key isn't present, nothing is removed, which beats silently losing a real post. The `Count >= 1` guard and the re-sort before `InjectBubbledPosts` can stay as they are. `RemoveAll` is harmless on an empty list, and the list is already in the right order.

Beyond this file, I should check whether any caller wraps these methods in `.Result` or `.Wait()` themselves. If so, the deadlock risk moves rather than disappears. I should also confirm the server decodes the `auth` form field normally, so escaping produces the original token.

Tests should cover the following. The boundary post is excluded while a post with an identical `ReCreatedOn` is kept. A page where the boundary isn't the newest entry loses only the boundary. A page without the boundary key loses nothing. An auth value containing `+`, `=` and `&` round-trips through the form body unchanged. The send and token calls complete when awaited from a single-threaded synchronization context without hanging.